Today the page runs any module function whose name arrives in a postback event argument with the module prefix, even when the page never rendered a postback for it. Module functions should run only when the page itself issued that postback to the user.

Right now the code that builds module postback references just asks ClientScript for a postback reference, using the prefix, the function name and, when there is one string parameter, that parameter. Later, when the page loads, it reads the event argument from Request.Form. If the page is a postback and the argument starts with ModulePostbackPrefix, it takes the function name from the argument and dispatches it. Nothing ties the incoming argument to a reference the page actually rendered, so a client can post any name it likes.

I'll record each issued argument in Session, keyed by the exact argument string. With no parameters I store a placeholder; with a single string parameter I store pars. At dispatch, I add a check that Session[eventArgument] is non-null. I prefer a per-session record to hashing or signing the argument because it needs no secret and keeps the existing argument format. The branch for other parameter shapes still needs a look, so that it records its argument in the same way. One edge case: once a session expires, old rendered links no longer dispatch. A test should post a prefixed argument the page never rendered and confirm the module function does not run, then confirm that a rendered postback still works.